The Bootstrap field that holds the application version for session naming is called a "prefix", but it holds the version that goes after the real prefix. That misleads readers next to the actual session prefix constants. The field should be renamed so it says what it holds, with behaviour unchanged.

In Bootstrap, `_sessionPrefix` is set from `Application.version` during initialization. The comment there says sessions are keyed by application version. The session-name builder then picks `SESSION_PREFIX_SERVER` or `SESSION_PREFIX_ROOM` depending on the mode, keeps it in a local named `prefix`, and returns `prefix-` followed by `_sessionPrefix`. So the word "prefix" refers to two different things in one expression, and the field is really the version suffix. I rename it to `_sessionVersion`, which fits the comment and how it is used. I keep the field instead of reading `Application.version` inline, so the value is still captured once at startup.

The field is private, so the only places to touch are the declaration, the assignment and the name builder. Session names must stay byte-for-byte the same, or builds of the same version would stop finding each other. A test should pin that the name for Server/Client and for other modes is still the chosen prefix, a hyphen, then the application version.